The screen-save, background-save and whiteboard-toggle code, and the toolbar pop-up positioning in other windows, still decide their behaviour through the legacy OS query. Every check has to turn its result into a string before comparing it with "XP" or "Vista". The native window helper also has an unclear abbreviated name. Callers should use the current OS-name and architecture queries and a clearly named native helper, with no change in behaviour on XP, Vista, 64-bit or other systems. That lets the legacy entry points be retired without breaking any window.

This file is full of OS-specific branches, and they all go through `GetOsInfo`. The save-screen flow runs once per non-primary screen, or otherwise in a separate branch once for the primary screen. It presses the on-screen keyboard button unless the OS is "Vista". On "XP" it turns `Topmost` off before capture and back on afterwards. It brings the keyboard window forward by finding "OSKMainClass" and calling `ShowWindow` with 1. `SaveBackGround` does the same `Topmost` toggling on XP. The whiteboard toggle sets `UniGrid.Rows` to 20 or 19 on Vista and collapses `btn_OSK` on Vista. Every one of these checks is written as `getOSLegacy().ToString()` compared with a literal.

The problem is not wrong behaviour. These branches depend on legacy entry points, and the string conversion is repeated at each site, so the legacy query cannot be retired. The native helper `NaWin32` has a name that says little. The toolbar pop-up code in other windows uses the same pattern, and it also uses `getOSArchitectureLegacy() == 64`. So this is a project-wide move of callers and cannot be done in this file alone.

I am switching the string checks to `getOSName()`, which returns the name directly. The architecture checks elsewhere switch to `getOSArchitecture()`, and the native calls go through `NativeWin32`. Another option would be to compare against the OS enum itself, which the `ToString()` calls suggest exists. But every condition in the code is a string comparison with "XP" or "Vista". A string-returning query keeps each condition character for character the same, which keeps the change mechanical and easy to review. A thin wrapper that keeps the legacy names alive would leave the clutter in place. The whole point is that nothing calls the legacy members anymore.

The main risk is that the new query must return exactly the text the legacy `ToString()` produced, with the same spelling and case: "XP" and "Vista". I still need to check that in `GetOsInfo`, because any difference silently changes behaviour. For example, on Vista the keyboard button would be pressed before the save, and `Topmost` would stop being toggled on XP. A null from `getOSName()` would not throw, since C# string `==` handles null, but it would send the code down the non-XP, non-Vista paths. The architecture query must still return a number comparable with 64. `SaveBackGround` calls the OS query and discards the result. I am leaving that as a plain `os1.getOSName()` call, so its effect is unchanged and the change stays a pure rename.

Apart from this file, the other toolbar and pop-up windows need the same replacements. That covers the Vista vertical margins, the XP-or-64-bit horizontal offset for `popDrawingTool` and `popWidth`, and the Vista `UniGridHor.Columns` values of 19 and 18. `GetOsInfo` has to expose the new members, and the native class needs the `NativeWin32` name with `FindWindow` and `ShowWindow` unchanged. Once nothing references `getOSLegacy`, `getOSArchitectureLegacy` or `NaWin32`, the project should build with those names gone. That build is the real check that no caller was missed.

A test should fix the exact output of `getOSName()`: "XP" on XP, "Vista" on Vista, and something different from both on other versions. It should also confirm that `getOSArchitecture()` returns 64 on a 64-bit system. At the behaviour level, I would check three things on Vista. Whiteboard mode gives 20 rows and leaving it gives 19. The keyboard button stays collapsed. Saving a screen does not press the keyboard button. On XP, `Topmost` should be off during capture and on again afterwards.